Setting the widget's Text at runtime doesn't show up right away: the inner button keeps the old caption until something repaints the control. Also, clicking while a background action is still running throws an exception. Text changes should appear at once, and a click during a run shouldn't crash.

Right now the Text setter only stores the value in _text. The inner button gets that value only during OnPaint, so a caption set from code stays stale until the next repaint. The fix is to push the value to button.Text inside the setter as well. I'll keep OnPaint still assigning it, since the comment says the text also goes across there, and that costs nothing. I should check that button is already created whenever the designer or a constructor sets Text, because if it is still null the setter throws. I'd also think about whether the control needs to invalidate itself after the change.

The click handler calls OnClick and then _worker.RunWorkerAsync. As the existing comment notes, RunWorkerAsync throws if a previous run is still in progress. I'll return early when _worker.IsBusy is true. OnClick still fires, so the Click event is still raised on every press. That is a choice I'm making, not disabling the button. A test should set Text and read the inner button's text with no repaint, and a second test should click twice while the worker is busy and expect no exception and only one run.